Callers that hold a geometry of unknown type cannot get its bounding envelope directly. Today envelopes come only from type-specific helpers for multipoints, polylines and polygons. Callers need one way to get the smallest enclosing envelope of any geometry, including points, envelopes and null.

The class already has overloads of GetMinimumEnclosingEnvelope for Multipoint, Polyline and Polygon. The polygon overload, for example, builds an Envelope and copies the geometry's SpatialReference onto it. Code working with a plain Geometry, probably the WMS connection code and the data source tests, has to type-check and cast on its own, and no overload covers Point or Envelope. I am adding a Geometry overload that dispatches on the runtime type. Because the argument is cast to the concrete type, overload resolution picks the existing specific method, so there is no recursion back into the new one.

For an Envelope I return a Clone so the caller cannot change the input. For a Point I build a zero-size envelope from X and Y and carry over its SpatialReference, as the polygon overload does. Null returns null. Any other subtype throws ArgumentException naming the type, rather than failing silently.

Tests should check each branch. The envelope result must be a distinct instance. The point envelope must have equal min and max coordinates and keep the spatial reference.